The test fixtures for the gym, beach and forms tests each repeat the same setup: settings folder, database built from the SQL script, and automatic answers to dialogs. The grid-click helper also picks only a row, never a column. I want one shared setup, and grid clicks that name a cell by column and row, so that all suites drive grids the same way.

Today the click helper takes a grid and a single row number, so every call here (dgvSale, dgvAttivita, the search results grid in frmRicercaCliente) clicks row 0, 1 or 2 in whatever column the helper chooses by itself. The tests elsewhere already read cells as grid(column, row), as in msNoleggi(2, 0). A helper that takes the column first and then the row reads the same way, and it lets a test click a specific cell when a form reacts to the column. Palestra and Spiaggia each build the config.ini, open the connection and run the script themselves. I am moving that work into a common base class, so this helper probably moves with it and gets its new signature there, rather than keeping a row-only overload next to it.

In this file I only have to update the calls. Column 0 keeps them on the first column, which is probably where the old helper clicked, while the row indexes stay the same: 1 for the second room, 2 for the third activity, 0 for the first search hit. The tests should still confirm that the right row is edited or selected. The other suites' calls need the same update, including the msSettori, msNoleggi, msMovimenti and msListini grids in the forms tests.